Deserializing a binary stream goes wrong after a map whose value type cannot be resolved. The reader currently stops early and leaves that map's entries unread, so every later field reads from the wrong position. Such a map should come back as null while the rest of the object still deserializes correctly. List items should also stop being read as if they were the owning property.

When the map reader cannot work out the value type, it returns null right after the header. It has already read `size`, but it returns before the loop that reads each key and value, so those bytes stay in the stream and the next read lands in the middle of them. I will keep the type lookup as it is and create the dictionary only when `vtype` is non-null. The loop then always runs, reading and throwing away each name and value, and adds them only when `map` exists. The method still returns `map`, so the caller gets null as before, but the stream position is now correct. I could skip the entries by byte length instead, but the format gives no length for them, so reading them through `ReadValue` is the only reliable way to consume them.

In the list reader, each item is read with the list property's `pInfo`. That metadata describes the collection, not its elements, so I will pass null, the same way the map keys and values are already read. A test should serialize a bean with an unresolvable map followed by another field, and check that the map comes back null and the following field reads correctly.